The shop code casts enum values to int when it notifies purchase listeners, and keeps throwaway local variables that add nothing. I want listeners to receive the item's category as its real enum type, with that noise gone, so mismatched values surface at compile time.

Right now, when a purchase goes through or fails, `TiendaManager` calls `onItemPurchased((int)item.belongsTo, ...)`. The category is turned into a bare int just to fit the listener signature, even though the `switch` right below uses `item.belongsTo` as the enum. Any listener then has to cast it back or compare against magic numbers. Code in other managers does the same with `(int)Zone.X` comparisons, so this is probably one part of a wider move to typed enums. I'll pass `item.belongsTo` directly in both the success and failure branches. For that, the delegate behind `onItemPurchased` has to take the enum type instead of int, and every subscriber's handler signature must change with it. I still need to check those declarations. I'll also inline the `nom` temporary in the category loop.

Nothing else about behaviour should change. The buy sound plays first. Listeners are still notified before the item reaches its inventory. The `bool` argument still reports success or failure. A test should check that a subscriber receives the same category and flag for both a successful and a failed purchase. It should also check that categories still get their names and `openSection` values.